The test project carries several hand-rolled helpers that do the same job. One test class has its own small HTTP server on 127.0.0.1 that answers with fixed JSON and records the Cookie header. Another test class already has a general local server that answers requests on 127.0.0.1. Package zips are also written in more than one place. New classroom-link tests are about to need the same helpers again. The suite should rely on one shared local server and one shared package builder, so the helpers don't drift apart. The cookie and route-table test must still check exactly what it checks today.

In this test file the route-table test spins up a private JsonServer. It probes a free loopback port with a TcpListener and starts an HttpListener on that URL. It then loops answering every request with the same JSON, storing the request's Cookie header in LastCookie. The test sets an access token, fetches routetable, and checks the returned dictionary and that the cookie is TOKEN=abc123. It then clears the token, fetches again, and checks that LastCookie is null. MiniAppTests already has a LocalServer that answers each request with a status, content type and body. So JsonServer duplicates it, and it is the only reason this file needs System.Net and System.Net.Sockets.

I plan to make LocalServer internal and build the test on it. The handler closure assigns request.Headers["Cookie"] to a local lastCookie and returns 200, application/json and the UTF-8 JSON bytes. That keeps the behaviour the assertions depend on. I could instead keep JsonServer and have it wrap LocalServer, but the closure is a few lines and keeps the cookie capture visible in the test. Once JsonServer is gone, the two networking usings can go too.

There is one edge case. lastCookie has to be overwritten on every request, including the second one that carries no cookie. If the handler only wrote it when a header was present, the null assertion would silently pass on a stale value or fail wrongly. Assigning unconditionally covers this, since a missing header reads as null. The handler probably runs on a listener thread while the test awaits GetAsync. The write happens before the response is sent, so it should be visible by the time the await returns, as it was with the old property.

Several other files change with this one. In MiniAppTests, LocalServer, MakePackage and Invoke need to become internal. The repository helper in another test file should call MiniAppTests.MakePackage instead of building its own zip. The new classroom-link tests will lean on these shared pieces. The test itself should still pin down both cookie states and the parsed user_portal value.